Deleting rows or columns from a table in the middle of the grid mishandles the active cell and the column widths. The active cell is cleared only when it falls near the end of the table, not when it lies inside the deleted range. Cells after the range are not shifted to follow their content. Column widths are cut from the end, so later columns inherit the deleted columns' widths. Deletion should treat the removed range consistently.

In the row and column delete paths, the active-cell check compares the row (upper 32 bits of `_activeCell`) or column (lower bits) against the array length minus one minus `number`. That assumes deletion always happens at the tail. When a range in the middle is deleted, an active cell inside it survives. One after it keeps its old index and now points at different content. One near the end gets cleared even though it was not deleted. The column-width handling has the same tail assumption: `Array.Resize` on `_columnWidths` drops the last entries, and the comment even admits that later columns take over the removed widths.

I'll base everything on `lastDeleteIndex` and `number`. The removed range is `lastDeleteIndex - number + 1` through `lastDeleteIndex`. If the active row or column is in that range, I call `DeleteLocalActiveCell_Impl` as before. If it lies beyond the range, I shift it down by `number`. For rows that means subtracting `(long)number << 32` so only the row half changes. For columns I subtract `number` from the low half. For the widths, I remove the same range through a `List<float>`, which mirrors how the cell formats are presumably rebuilt. I still need to check that `_columnWidths` always matches the column count before removal; otherwise `RemoveRange` could throw. Tests should delete a middle range with the active cell before, inside, and after it. They should also check that the surviving columns keep their own widths.